The gold reward panel works the first time it is shown in a scene, but when it is shown a second time it does not finish: the gold is not credited, the burst does not play, or the panel does not close and run its exit action. Each time the panel appears, it should credit the reward, play its burst, and close. Repeated rewards, such as quest rewards, depend on this.

GiveRewardScreen sets isParticleCreated once it has produced its particle burst, and OnShowEvent never clears it. So on a second showing the screen probably thinks the burst already exists and never spawns the one that grants the gold and leads to closing. I'll reset isParticleCreated at the start of OnShowEvent, right after base.OnShowEvent. Resetting there instead of on hide or close covers every way the panel can be dismissed, and it ties the state to each showing.

The test has to build the real panel through Economy.Reward, which is a private part of a non-public class right now. Both the class and the method need to become public so the test assembly can call them with a SceneContext rooted at ViewHandler.Instance.transform. The test should show the panel twice, with 8 and then 5 gold. Each time it sets an exit action, calls Setup with QUEST_REWARD, runs some frames, and checks that the panel is inactive. At the end, the gold left should be 13 and the exit count should be 2.